The restock (stock-count) form, the daily wage form and the quotes' save routine each build their own document numbers. Each one looks up the table's number prefix in _AllTables and then pastes on the year, the two-digit month and a four-digit counter. If any copy drifts, numbers come out in different shapes, and GetCurIdtNumber may no longer read the last counter back correctly. I want every document numbered the same way from one place, with behaviour unchanged for existing records.

Right now frmReStock_Load reads TableCaption and TableIndentPre from _AllTables through InstanceReadOnlyDt and keeps the trimmed prefix only if a row comes back. The save handler then concatenates the prefix, Year(Now), the month padded to 2 digits and GetCurIdtNumber("GoodsPanDian_Buy") + 1 padded to 4 digits. frmDayWage repeats the prefix lookup and the concatenation with its own counter n. SaveCalcIdt does the same through a parameterised ExecuteScalar, which already treats a missing row (Nothing) and a NULL prefix (DBNull) as an empty prefix. Three hand-kept copies of one format invite drift, and the format matters because GetCurIdtNumber reads the counter back out of it.

I'll put two helpers in MdlRptCom, which already holds what the report windows and frmReStock share. One looks up the prefix, modelled on SaveCalcIdt's parameterised scalar query and wrapped in Using so the connection closes. The other builds the number from a prefix and a counter. I keep them separate rather than merged because frmReStock and frmDayWage read the prefix once at load and number later, frmDayWage with a local running n. frmReStock no longer needs TableCaption. The empty-prefix result should match the old trimmed, row-guarded behaviour. A test should check that the number is the prefix followed by yyyyMM and a zero-padded 4-digit counter, and that a missing or NULL prefix gives "".